When an admin uploads a logo while editing an organization, the organizations list returns a logo link. Fetching that link without any credentials may not return the uploaded bytes. It should, so that the logo can be shown directly in the client. The behaviour needs a regression test.

Today the organization tests cover creation, attachments and notes. Nothing checks the round trip of a logo. An admin sends a multipart PUT to /api/organizations/{id} with a logo file plus organizationName and email. The paged list under data.organizations then returns a "logo" string. What that string points to, and whether an anonymous GET on it returns the file, is the part I can't yet trust. The link might be a stored path, it might need the admin's auth, or it might resolve against the wrong host.

I want a test that pins the end-to-end contract, not the storage internals. It uploads bytes that are unique per organization id, reads the link back from the list, and fetches it with a fresh HttpClient that has no auth. Then it asserts the bytes are identical. The test takes index 0 of the list on the first page. That is probably fine only if this fixture's ordering puts the new organization first, so I should check the list's sort order. If the endpoint or the link generation fails this test, the serving side will probably need fixing too.